Competitor listings are stored with a category, but what we need for each scraped competitor item is a link back to the listing. Title is also not always available. Replacing a competitor's listings should keep the listing URL instead of a category, and accept a missing title.

ReplaceListingsAsync in CompetitorRepository takes tuples of EtsyListingId, Title, Price and Category. It clears every CompetitorListings row for the competitor, adds one CompetitorListing per tuple with Category set, and then saves. The category field is not what we want here. A URL lets someone open the competitor item directly. Titles can be absent, so Title should be string? rather than string. I will change the tuple to (long, string?, decimal?, string?) with Url replacing Category, and assign Url on the entity. The remove-then-add flow and the single SaveChangesAsync call stay as they are.

The CompetitorListing entity probably needs a nullable Url and a nullable Title, and maybe a migration. ICompetitorRepository and its callers need the same signature change. The ListingRepository suggestion tuple is being renamed at the same time, but that is a separate concern. A test should replace the listings with some entries that have a null title and a null URL, then check that the old rows are gone and that Url and Title round-trip.